In the cloth solver's capsule-collision loop, the capsule's start point is held in a local named `v1`. The name says nothing, and it sits right next to `pos1Cur` and `axis`, which makes the projection math hard to follow. Rename it so it says what it is. Collision behaviour must not change.

For each capsule the loop masks `inst.Capsules[cap].P0.V` with `PhysVec4.XyzMask` and stores it in `v1`. Each vertex in the range from n to en then uses it twice. First, `toStart` is built from it, and that result is dotted with `axisDir` to get `dotAxis`. Second, it is the base of `axisOffset = v1 + axis * dotAxis`, the closest point on the segment. The value is plainly the capsule's start point, so I am naming it `start`. That fits `toStart`, which already calls it that. A name like `p0` would mirror the field, but `start` reads better next to `toStart` and the "either end of the segment" comment.

This is only a rename of a local inside this method, so every use has to change together: the declaration, the `toStart` subtraction and the `axisOffset` sum. I need to check that nothing else in scope is already called `start`, or the compiler will reject it. The degenerate-axis skip, the `insideAxis` bounds check (0 to 1, both ends inclusive) and the `r2` radius test stay as they are. No new test is needed. The existing capsule-collision tests should pass unchanged, which shows the pushed vertex positions are the same.